Several test classes build the same fixture by hand: a new offshore North Sea project with its default concept, created and fully calculated the way File > New does it. The CAPEX schedule, the investment profile and the Excel schedule export tests each repeat this setup. The copies can drift apart from the way New Project tests build it, so there should be one shared way to get that project.

Today DefaultTopsides in the schematic NewProjectTests loads the metric unit set, builds a NewProjectProfile for Europe/Norway/North Sea with the OffTech and OffCost data files, creates the project from ConceptDetails.GetDefaultConcept, turns calculation on, calculates everything and returns the single Topside. The scheduling, investment-profile and Excel-export tests repeat the profile, create, CalculationOn and CalculateAll calls themselves. I will split the project-building part into an internal static method on NewProjectTests that returns the calculated project, with oil defaulting to true because those callers all want the oil project. DefaultTopsides keeps its metric unit load and its Topside lookup, and calls the new method.

I am leaving the unit-set load out of the shared method. The other callers never loaded metric, so adding it would change what their tests run under. Making the method internal rather than public is enough for the other test classes, which are probably in the same assembly. Those files then make a single call and no longer need the Domain.Concept using. No new test is needed. The existing tests should still pass and keep the same behaviour as before.